Combination records loaded from the trading server currently lose the server's deletion flag. As a result, the combination screens cannot tell a deleted combination from a live one. The server's `is_delete` value should be carried through to the combination unit model, so that screens listing or filtering combinations see whether each one is deleted.

The reply row class for stock-group queries maps server fields into a `StockGroupUnitModel` through `ToUnit()`. It copies `combo_id`, `co_no`, `opor_no`, `combo_code`, `comb_name`, `is_public` and `remark_info`. It has no property for the server's `is_delete` field, so whatever the server sends there is dropped during deserialization. `IsDelete` on the unit then keeps its default.

I'll add an `is_delete` int property beside `is_public`, matching the server's integer encoding. In `ToUnit()` I'll set `IsDelete = is_delete == 1`. Comparing to exactly 1 means a missing field, which stays 0, counts as not deleted. Any value other than 1 also counts as not deleted. `IsDelete` is probably a bool on `StockGroupUnitModel`, so that needs a look.

Whether the combination list hides deleted units is a separate question. That belongs wherever `ComposeMangerViewModel` builds `StockGroupInfos`, and it still needs checking. A test should create a private combination after the seeded G001 and confirm that both codes list for their creator, so that a non-deleted row is not filtered out by mistake.